When the opponent drops out of an online match and the game carries on against the AI, the remaining player's tap must still throw their ball. Today nothing checks this, so a stalled throw could go unnoticed. The player should be able to finish the match normally.

The online test already covers the drop: after the opponent leaves, IsOnlineButPlayingWithAI turns true and the AI side's ball gets shot. Then the match reaches LoseOnline, the player gets their 10 coins, and no popup is left open. What it never checks is the local player's own throw in this state. Online, a tap does not shoot straight away. The client sends InitFire and throws only when the server answers with its own Fire. If that round trip breaks once the AI takes over, the player's ball would probably just hang, and the test would still pass.

I'll add a step to that test right after the AI's shot. First I check that the player's ball is not shot yet, so any later shot must come from the player's input. Then I tap, run half a second, tap again, and wait until the ball on Side(false) is shot. The existing LoseOnline and coin checks stay in place after this step. The code that routes InitFire during AI fallback still needs a look to confirm it keeps answering with Fire.